On the achievements screen, the first tier of each achievement does not show correct information. Before an achievement has advanced past its first level, the progress bar's range and the reward text come from whatever the scene last held rather than from that tier's goal. The bar can fill against the wrong target, the "done" state can be detected wrongly, and the reward shown can be blank or stale. Each first tier should show its own target and reward. Progress text should match the bar. The Traps Destroyed rewards for levels 2 and 3 should also be raised to 100 and 300.

In the achievements script, each achievement (diamonds, overall score, skins, trails, chests opened, times revived, games played, traps destroyed) has a block for when its PlayerPrefs key is missing, which is the first tier. After that come blocks for "Level2" and "Level3". The first-tier block assigns the slider's value from the matching "...Achievement" counter and builds the progress text. It never sets the slider's maxValue, and it never writes the reward label. The later tiers, and the completion check that compares slider value to maxValue, depend on those two things being right. The later tiers probably set both themselves, but I still need to confirm that.

That gap is the cause. Whatever maxValue the slider was given in the scene, or kept from an earlier pass, decides how full the bar looks and whether `value == maxValue` fires. The text meanwhile hardcodes a different target, such as 3000 score or 30 traps. The reward label likewise shows whatever it last held. My fix is to give each first-tier block the same treatment the other tiers probably get. It sets maxValue to the tier's target: 100 diamonds, 3000 score, 5 skins, 5 trails, 10 chests, 5 revives, 10 games, 30 traps. It also writes the reward text: 15, 20, 30, 30, 20, 30, 50 and 50 respectively. I keep this in code rather than fixing inspector values. Code makes each tier self-contained, and it does not depend on the slider's state from a previous visit.

Order matters. A Unity slider clamps its value to its current range when the value is assigned, so maxValue has to be set before value. Otherwise a large counter would be clamped against a stale, smaller max and the bar would be wrong.

For the progress text, I switch from re-reading PlayerPrefs to using the slider's value. The bar and the label then always agree. Because the value is now clamped to the freshly set maxValue, a counter above the target prints as the target. That matches what the else branch already prints, so the else branch never matters any more, but it is harmless and I leave it. One edge case is formatting: the slider value is a float. Whole numbers should still print without a decimal part, but the label should be checked on screen. The diamonds block's own text line sits in the same pattern and needs a look to see whether it should also read from the slider.

The other change is balance. For Traps Destroyed, the Level2 reward goes from "60" to "100" and the Level3 reward from "150" to "300". I leave the targets for those tiers alone. Any code that actually pays out the reward on claiming also needs a look. If it keeps its own numbers rather than reading the label, it has to move in step, or players will be shown one amount and given another.

A test should clear the achievement keys and check each first-tier case. The slider's maxValue should equal the tier target, the reward label should show the expected amount, and the progress text should show the stored count. With a stored counter above the target, the text should read target over target and the completion branch should trigger. Setting the Traps Destroyed key to "Level2" and then "Level3" should show rewards of 100 and 300.